The synchronisation web service client is pointed at different server endpoints depending on where it is created. The upload sync path builds it against one endpoint, while this service builds it against the inspection service endpoint for several calls. Those calls cover inspection statuses, inspection tracking, documents, PDF generation, emailing an inspection PDF and processing AutoPilot photos. Every place that talks to the synchronisation web service should use the same dedicated sync endpoint. That way these calls reach the right service and keep working if the inspection service and sync URLs ever diverge.

In this service, every call to the synchronisation web service starts the same way. It checks that a host is available, constructs a SynchronisationWS.Synchronisation with Url.GetUrl(host, Url.EndPoint.InspectionService), and sets Timeout to Constants.WebServiceTimeout. The same pattern appears in the inspection status upload, the inspection tracking upload, the document upload, the path that converts and sends the infos list, the PDF request that takes a JobPDFType, SendInspectionPDFToEmail, and ProcessAutoPilotPhotos. Three of these carry a comment saying the sync endpoint of each webservice is "married to" the InspectionService endpoint. So today the code relies on the assumption that the inspection service URL also serves the sync methods.

That assumption is the problem. The client type is the synchronisation proxy, but the URL it gets comes from an unrelated endpoint value. The upload sync service builds the same proxy a different way, from Url.EndPoint.Synchronisation. The app therefore has two different ideas of where sync lives. If the server splits those services, or the URL mapping for either value changes, half the sync traffic quietly goes to the wrong place. Calls that return bool or a list, such as the PDF requests or the AutoPilot processing, would likely just fail or throw. Nothing would point back to the endpoint choice.

I want one endpoint value, Url.EndPoint.Sync, and every SynchronisationWS.Synchronisation construction should go through it. That includes the one in the upload sync service, which moves off Url.EndPoint.Synchronisation at the same time. I could instead switch this file over to the existing Synchronisation value. But the goal is a single name that every caller agrees on, and the other service is changing too. Aligning everything on Sync gives me one place to change the mapping later. I am not introducing a shared factory for the proxy here. That would be a larger refactor, and the fix only needs the endpoint argument to be right. Each call site keeps its own construction and still sets Timeout to Constants.WebServiceTimeout.

The host handling stays as it is: each method still returns early, or returns false or an empty AutoPilotImage list, when host is null. The only behavioural change is the URL that Url.GetUrl produces for a non-null host. I need to confirm that Url.GetUrl maps Sync to the path where the server actually exposes the synchronisation methods. Otherwise I am just moving the mismatch somewhere else. The "married to the InspectionService endpoint" comments will read as stale once these calls no longer use InspectionService, so they are worth a look.

Elsewhere, Url.EndPoint needs the Sync member with its URL mapping, and every other place that builds this proxy has to be found and moved. The upload sync service is one. Other services that construct SynchronisationWS.Synchronisation probably exist and still need checking. I should also check whether any remaining code uses InspectionService or Synchronisation to reach sync methods before deciding whether those values can go.

For tests, the key thing to pin down is that Url.GetUrl(host, Url.EndPoint.Sync) gives the expected sync service URL for a representative host. The methods here should also build their client from that URL rather than the inspection service one. A check that no code path builds the synchronisation proxy with any other endpoint value would catch future drift. It should cover the status, tracking, document, info, PDF, email and AutoPilot calls. The null-host early returns should keep their current results.